When the character-size boxes are checked against their allowed minimum and maximum, the limits come out wrong once the user has switched units more than once. The limits are stored in the plot reference units, yet after changing from one non-reference unit to another, the range checked and shown to the user no longer matches the unit in the text box. Values that should be accepted get rejected, and out-of-range ones may slip through. The range checked for both the piece and the marker character size should always be the stored limits expressed in the currently selected unit.

Today both validation handlers, for PieceCharSize and for MarkerCharSize, start from PiecePlotCharacterSizeMin and PiecePlotCharacterSizeMax. When the selected unit's abbreviation differs from PlotReferenceUnits, they multiply both limits by CurrentCoeficient. That field probably holds the factor for the most recent unit change, from the previously selected unit to the new one, not from the reference unit. It only matches the wanted factor while the previous unit was the reference. After going, say, from the reference to unit A and then to unit B, the limits are scaled by the A-to-B factor even though they are still stored in reference units, so the range is off.

The form already builds ConversionMatrix from the same units array that backs the PieceNotation combo, and a comment says its rows and columns follow the combo's item order. So I can look up the reference unit's position once, right after the matrix is built, and keep it in a field. Each check then reads the factor from the matrix at the reference row and the PieceNotation.SelectedIndex column. This ties the limits to the stored unit instead of to whatever conversion happened last. It also avoids tracking a running product, which could drift. I leave CurrentCoeficient in place for whatever else uses it; I still need to look at those other uses. I also need to confirm that CreateDataMatrix's [from, to] orientation matches this lookup, so that the factor isn't inverted.

Edge cases: if PlotReferenceUnits names no unit in the array, the stored index would be -1. Indexing the matrix with it would then throw, but only on the non-reference branch. When the reference unit is selected, the limits stay unscaled, as before. A test should select a non-reference unit, then a second non-reference unit, and check that a value at each converted bound is accepted in both character-size boxes.